When several recordings overlap, the after-recording programs can receive another recording's file and box, because they read shared "last recording" values. Each program should get its own finished recording's file and box. Separately, commands received over the network are sometimes misread when they arrive in parts.

Bgw_RecordRunWorkerCompleted is about to take the file and box from e.Result, cast to a string array, whenever the worker did not fail. That means this worker must stop passing e.Argument through as the result. Otherwise the cast breaks. It should return fileName and DBoxIP, in the same order the wget worker uses. The shared LastRecordFileName and LastRecordFromBox stay only as the fallback after a failed worker. A test should run two overlapping recordings and check that each completion hands its own path and IP to CreateArgumentsPE.

The command listener calls stream.Read once and decodes the whole buffer. A message split across reads is therefore cut off, and the decoded string carries the unused zero bytes. The sender closes the connection after its message, so I loop on Read until it returns 0 or the buffer is full. Then I decode only Count bytes. Anything beyond the buffer size is still dropped. A test should send "STOPP" in two chunks and check that it is recognised.